The overlay visibility mode type is currently nested inside the layout appearance service, so every caller has to qualify it through the service. It should be a standalone type that callers, including panes, can name directly, without changing which panes show the overlay.

Today the pane constructor asks `LayoutAppearanceService` for the overlay visibility mode of its `type` once. It sets `OverlayVisible` when that mode differs from `default(LayoutAppearanceService.OverlayVisibilityMode)`. Once the enum lives at namespace level, that qualified name no longer resolves, so this comparison has to name `OverlayVisibilityMode` directly. The file already uses `LayoutAppearanceService` unqualified, so its namespace is probably already imported, and no new using is needed here.

I considered leaving a nested copy or a using alias so old references keep compiling. Two parallel types would drift apart, so every reference should move to the single type. Other files that qualify the enum through the service still need a look.

The move must keep the zero-valued member the same. Otherwise "default" would mean a different mode and silently flip `OverlayVisible`. A test should check that a pane type with the default mode gets `OverlayVisible` false, and one with any other mode gets true.